The pre-launch state is kept in a per-user registry key. Under Mono, several pre-launch threads write to that key at the same time, and Mono's registry cannot cope with concurrent access. Writes and resets of the key need to be serialized so that recorded pre-launch state stays reliable.

Right now SetPreLaunchExecutedState opens the key under HKCU with CreateSubKey and sets a value named after the pre-launch item. ResetAllPreLaunchExecutedState deletes the whole subtree with DeleteSubKeyTree. Nothing coordinates the two. When several pre-launch threads mark themselves as executed together, Mono's registry, which is probably file-backed, is entered concurrently. A reset can also run in the middle of a set. The simplest fix is one private static lock object. Both methods take it, so every create, write and delete on PreLaunchKey runs one at a time.

I am choosing a lock inside these helpers rather than changing how the callers schedule their threads. The helpers are the only place that touches this key, so one lock there covers every caller. Any code that reads the state probably needs a look too, to see whether it should take the same lock. A test should start many threads that each call SetPreLaunchExecutedState with a different name. Afterwards every name should be present as a value, and nothing should have thrown.